When the game is paused, the screen shows the playing layout rather than the setup layout. The pieces and connections that are meant to appear under pause inside the setup branch are never drawn. Pausing should show the setup layout with its model controllers, pieces and connections.

Right now PauseScreen is a case label grouped with Playing and CheckForHighscores, so pausing draws the in-game board, pieces and player panels. Inside the SetupScreen case there is already a block guarded by currentGameState == PauseScreen that draws pieces and connections. It is dead code, because that case is only reached in SetupScreen, and the comment there says as much. The simplest fix is to move the PauseScreen label from the playing group onto the setup case. That activates the existing pause branch and runs the render state reset and the mdlController draws, instead of copying that code into the playing case.

I also need to reword both comments: the setup one should describe what pausing now draws, and the playing one should drop "paused". Anything else keyed to PauseScreen, such as pause menu overlays drawn later, still needs a look so nothing depends on the playing layout. A test should check that pausing draws the setup models plus the pieces and connections, and that Playing and CheckForHighscores are unchanged.